The follow button in the video details heading bar does nothing: tapping it neither follows nor unfollows the video's channel on the server. Tapping it should follow or unfollow that channel for the signed-in user, and a failure should show the user an alert.

Today the view model's FollowChannel(bool follow) is an empty synchronous method, so the button's state never reaches the backend. The API client already appears to expose FollowChannel and UnFollowChannel calls that take a channel ID. The service layer has no wrappers for them, though, and the view model talks only to that layer. I'm adding two static service methods that go through the existing Call helper, just like UpdateProfile and its neighbours. They throw ApiServiceException built from response.Errors whenever Success isn't true. One edge case is a null response. Errors would then be null, and string.Join might throw before the intended exception is built, so that path probably deserves a check.

The view model then becomes async void, which is acceptable for an event-style handler. It calls the matching service method with ChannelID. It catches failures and shows a DisplayAlert with new title and message constants, which also need adding. The UI test should tap FollowButton twice. The demo user's channels should first eventually contain the video's channel and then eventually no longer contain it.